When projects are fetched while the "allocated" view is selected, the page updates the cached allocation list but the visible project list does not change. Switching to the allocated view can also crash if the summary data or its allocation list is absent. Both should work reliably.

The fetch path has a branch that handles a non-empty result, and it assigns _projectDetails to _summaryPageVM.AllocationDetails. It never pushes those projects into _viewModel.Projects, so the list the user sees stays stale, even when isAllocationProjects says this fetch is for the allocated view. The fix is to also set _viewModel.Projects from _projectDetails.ToObservableCollection() in that branch, only when _viewModel exists and isAllocationProjects is true. That way the all-projects view is never overwritten with allocation data.

The allocated-radio handler reads _summaryPageVM.AllocationDetails.Count directly. That throws if _summaryPageVM or AllocationDetails is null. I return early when _summaryPageVM is null, after the radio images and IsAllProjectInfo are set. A null AllocationDetails counts the same as an empty one, so it triggers a server fetch. Tests should cover three cases: a null summary VM, a null allocation list that starts the spinner and a fetch, and an allocation fetch that updates Projects.